The test helper class Game has its own Find and Get lookups, which duplicate what the engine already provides. Test files also copy the same "is this object shown" check among themselves. Tests should use the engine's lookups and one shared check that every test class can reach.

Right now Game.Find returns the first active object with a matching name from Engine.Objects, and Game.Get returns the first component of a type among active objects. GameObject.Find and FindObjectOfType probably already do the same job. TwoVersusTwoTests and MatchTests each keep a private static Shown helper that wraps Game.Find, and other tests call Game.Find directly, to wait for something to appear, to assert it is there or gone, or to use the object itself. I want to drop Find and Get from Game and move Shown into the Play base class as a protected static that wraps GameObject.Find. Every test class derives from Play, so they all get it and the duplicate copies can go. In this computer test file, the loop that waits for "lose" and the assertion after it become Shown checks, and the check that "danhBox" is absent becomes Assert.False(Shown(...)).

Tests that need the object itself, such as Phatt, Giap or Boss, should call GameObject.Find directly instead of going through Shown. Report uses Get<HealthPla> to decide whether to print health, so that call needs to become FindObjectOfType. What I still need to confirm is that GameObject.Find only matches active objects, as the old Active() filter did. If it also matched inactive ones, the absence check on danhBox would stop meaning anything. The existing tests cover both directions, waiting for an object to appear and asserting one is gone, so they should catch any difference.